In NetworkSkeletton, several local variables have names that mislead. The fireball and heal projectiles are both held in a variable called `arrow`. The freshly created hp bar is called `t`. The damage number anchor transform is called `text`. Someone reading the attack and damage-number code has to stop and work out what each one really holds. The names should say what the objects are, matching the naming being settled on in the creep and hero classes. Behaviour must stay exactly the same. This is a readability cleanup only.

In the attack handler, the branch for `aType` 2 instantiates `FireBallPrefab` and sets `Target`, `isSkeletton` and `owner` on its `FireBall` component. The branch for `aType` 3 instantiates `HealthPrefab` and sets `Target` and `isSkeletton` on its `HealthPorjectile`. Both branches keep the spawned object in a local called `arrow`, which is neither of those things. The setup code stores the instantiated hp bar prefab in `t` before fetching its `FollowChar`. `ShowDamageNumber` keeps the "DamageNumber" child in `text`, even though it is a Transform used as the anchor for the floating number, not text. None of this is a bug. The names just push the reader to check the prefab on each line.

I'll rename them to `fireBall`, `heal`, `newHpBar` and `numberAnchor`. These match what I'm using in Creep (`newHpBar`, `numberAnchor`, `myFireBall`) and Hero (`newHpBar`), so the same concept reads the same in all three classes.

I'm not pulling the repeated `GetComponent<FireBall>()` calls into a cached local, and I'm not extracting a shared hp-bar helper. That would change structure. Keeping to pure renames makes the change easy to review and sure to be behaviour-neutral. The misspelled type names `HealthPorjectile` and `Sheild_MaxAttackers` and the field `isSkeletton` stay as they are. They are referenced elsewhere and probably wired into prefabs in the scene, so renaming them is a separate job.

There are no edge cases to speak of. All these locals live inside their own blocks. The two `arrow` variables were already in separate `if` scopes, so giving them different names causes no clash. The renamed locals don't collide with any field I can see, though a quick compile will confirm that. Each rename has to be applied to every use in its block: the three `GetComponent` calls in the fireball branch and the two in the heal branch. The string literal "DamageNumber", the style strings "default" and "Dot", and the `textManagerInstance.Add` call are all unchanged. No new test is needed. The existing behaviour should hold: a type-2 attack spawns a fireball with the owner set, a type-3 attack spawns a heal, and damage numbers appear at the same anchor with the same style.